This file names its locals in ways that hide what they hold. In the code that adds video files to the recording list, the size that MediaInfo.GetMediaSize returns is kept in a variable called `name2`, which reads like a second file name. In the speech-recognition code, the parsed create and status responses are just `a` and `b`. Anyone reading the skip-on-"0" check or the status branches has to work out what these are each time. I want the names to say what the values are. Nothing about how the app behaves should change.

The file builds `Recording` rows in four places that look almost the same. Each takes a path, gets the file name with Path.GetFileName, and calls MediaInfo.GetMediaSize. If that returns "0", the file is skipped. Otherwise the value goes into the `Recording` constructor beside the duration, with the pending "-1" and "待转换" state. In all four the size sits in a local called `name2`. Next to `name` and `path`, that name says it is a second file name when it is really a size string. That makes the `"0" == name2` check look like a test on a name, which is exactly the kind of thing a reviewer stops on.

The recognition code has the same problem in two places. After CreateRecTaskSync, the response goes through AbstractModel.ToJsonString and is parsed into a JObject named `a`, and Data.TaskId is read from it. In DescribeTaskStatus, the status response is parsed into `b`, and Data.Status is compared with "2" (finished, read Data.Result) and "3" (failed, show a message and go back to pending). With single letters, the reader has to trace back to the assignment to know which response a branch is looking at.

I'll rename `name2` to `fileSize` in all four places, `a` to `createResult`, and `b` to `statusResult`. The sibling view with the same recognition flow currently calls both of its objects `isResult`. I'm giving it the same `createResult` and `statusResult` names so the two files read alike and a fix in one is easy to carry to the other. The code also suggests bigger clean-ups. I could read the typed response properties directly instead of going through JSON and back, or pull the four duplicated row-building blocks into one helper. I'm not doing either here. Both could change behavior, for example which missing node throws and where, and mixing them into a pure rename would make this harder to review. Keeping it to names means the compiled behavior stays the same.

The risk in a rename is a name clash. I need to check that `fileSize` isn't already declared in any of the enclosing scopes, the loop bodies and the lambda around the first block. I also need to check that `statusResult` doesn't collide with the string `result` taken from Data.Result, which it doesn't. Every use in each scope has to be renamed, the `Recording` constructor arguments as well as the "0" check, so nothing still points at an old name.

The same sweep covers other unclear names in the project. In the API helper, `aaa` becomes `envelope` and the DES key string `aa` becomes `key`. AesUtil's `AA` becomes `dataArray`. The misspelled `ForamtType` field in Format becomes `FormatType`, and `cy` in Shorten becomes `pauseMilliseconds`. Every reference to each has to move with it, including the comment in Shorten that names the field. Other references across the project still need a look before I call the sweep done.

Since nothing should behave differently, tests should pin down the existing behavior rather than anything new. A file whose size comes back as "0" must still be left out of RecordingLists. New rows must still start at "-1" with "待转换". A status response with Data.Status "2" must still fill timedText and text and move the row to "1". Status "3" must still show the failure message. A clean build is the main check on the rename itself.